The colour editors for the dimension-style holder read and write its four colours through positional accessors: first, second, third and fourth. Nothing in these names says which colour is the dimension line, the extension line, the text fill or the text. That makes it easy to wire a property to the wrong colour and hard to review the mapping. The holder's colour accessors should have names that state which part of the dimension each colour belongs to. Both the colour-index editor and the true-colour editor should use them, and behaviour should not change.

Right now both editors branch on the property name, which they look up through StringTable.StringTable.GetString with ids such as 19434 and 19672. Each branch calls holder.GetFirstColor, GetSecondColor, GetThirdColor or GetFourthColor. The index editor passes the result to SetColorIndex, and the true-colour editor passes it to SetTrueColor. The true-colour path then calls holder.ApplyColors. A comment in the index path says the holder pushes all four colours back to its target after any one of them changes. The mapping from each string id to a colour slot is only implied by position, so I have to carry it in my head. I'm renaming the accessors on ColorHolder to GetDimLineColor, GetExtLineColor, GetTextFillColor and GetTextColor, in that same order. Each call site then says what it touches.

I'm not replacing the branches with a lookup table or an enum-indexed accessor. A rename keeps the control flow identical and the change small. The order matters: first must become DimLine, second ExtLine, third TextFill and fourth Text. If I swap two of them, the wrong colour gets edited without any error. The ColorHolder class itself has to change, and I still need to search the project for any other callers of the old names. A test should set each of the four properties in both editors and check that only the matching named colour changes. It should also check that ApplyColors still pushes every colour through.